Updating the status bar progress fails when the new range is wider than the current one. For example, going from a small memory to a larger one with a value past the old maximum throws instead of showing progress. The progress bar should accept any value that fits the new range.

In the progress-bar setter, when the else branch runs, toolStripProgressBar1.Value is assigned before Minimum and Maximum, and each of the three is skipped when negative. The comment even admits that Value must already fit the old range or the assignment throws. So a call that widens the range and also moves the value past the old Maximum, such as min 0, max 200, val 150 after a smaller range, fails on the Value set. That happens before the new bounds are ever applied. The fix is to set Minimum and Maximum first and Value last, so Value is checked against the range the caller is asking for. I also need to update the comment to match.

Setting Value last keeps the skip-if-negative behaviour for all three. There is an edge case I am not solving here: a new min or max can still clash with the current bounds mid-update. One example is a Minimum raised above the existing Maximum. Whether the control throws or adjusts in that case still needs a look. The test should call SetProgressBar with 0, 200, 150, false after an earlier, smaller range, and assert that Value reads 150.